The MinGW project wizard's template selection is hard to read and out of step with naming elsewhere. Every lookup casts the template instantiator to ITemplateCatalog just to list its templates. The application project type also still uses the older name NewApplication, while the enum is being renamed to NewApp. Please make the wizard compile against the renamed value and read the templates directly. The same template must still be picked for each project type: C++ or plain C app, dynamic library, static library, and Python module with CMake or GNU Make.

Right now the method builds a TemplateInstantiator for the project name. It then branches on state.ProjectType. For each branch it loops over ((ITemplateCatalog)templateSet).Templates and returns GetTemplate for the first match. An app matches on "C++" or "Plain C" in the name, a dynamic library on DynamicLib, a static library on StaticLib, and a Python module on a non-null MainPythonScript plus a "(CMake)" or "(GNU Make)" suffix picked from BuildSubsystem. All non-Python branches exclude templates that have a MainPythonScript.

The enum member for applications is becoming WindowsProjectType.NewApp, so the comparison here has to follow or this file will not compile. The cast to ITemplateCatalog is only needed if Templates is implemented explicitly. I'm dropping it and calling templateSet.Templates directly, which assumes Templates is reachable as a public member on TemplateInstantiator. I still need to confirm that in the instantiator's declaration. If the interface member is still explicit there, the cast has to stay, or the class must expose Templates publicly. I'm keeping every filter condition and the branch order exactly as they are, so the chosen template doesn't change.

Other code that uses NewApplication, such as the project type page or anything that sets state.ProjectType, probably needs the same rename; a project-wide search for the old name will show it. A test should create a state for each project type and check the chosen template. That means the C++ versus plain C app choice, each library kind, and the Python module under both Make and a non-Make build system. It should also confirm that Python-script templates are never returned for the non-Python types.